Several source files in the SiplacePro proxy (the Business.Objects and Architecture.Objects classes) carry using directives for namespaces they no longer reference. These include Results, Exceptions, Events and UndoActions. The clutter hides the real dependencies between namespaces and produces analyzer noise. The files should import only what they use, and behaviour must not change.

In this file the header imports Contracts.Data.Architecture.Results, Proxy.Exceptions, Proxy.Architecture.Events and Proxy.Architecture.UndoActions. Nothing in the file probably uses any type from those namespaces anymore. The other proxy files have the same problem with different namespaces, such as Common.Proxy.Exceptions, ServerObjects, Helpers, Business.Base, the Support and Contracts namespaces, NotificationQueues and Enumerations. So I'm cleaning them all in one pass rather than file by file. I'm only deleting unused directives. I'm not reordering or merging the remaining ones, so that the cleanup stays easy to review.

The risk is extension methods and attribute types. Those can rely on an import without any visible qualified reference, so I still need to check each removed namespace for extension classes the file might call. The build is the real test: every touched file has to compile without new errors. No runtime behaviour changes, so existing tests should pass unchanged. The `#pragma warning disable 1591` line stays where it is.